The step that sets up a new guest past the guide returns as soon as the guide window closes, while the server's reply to skipping the guide may still be pending. Later steps can then race that late reply. The helper should return only once the skip has been answered.

NewGuestPastTheGuide creates a guest, calls SkipGuide on the UserGuideUI, and waits until that window is gone and UserGuideMgr.i.IsGuideGoing is false. That condition is purely client-side. The skip probably sends a task request (cmd 5) whose answer can arrive later and change state the next step reads, such as the level-up popup or task lists. That makes the following tests flaky. I want to wait for the answer as well. I take a mark from GameRun.Log.Length before calling SkipGuide, then extend the wait with ShopTests.Answered("task", "5", mark) > 0. The mark keeps answers logged before the skip from counting.

I keep the existing UI conditions instead of waiting on the reply alone, since the window must also be closed. TaskTests' OpenTasks gets the same kind of fix, waiting for the task cmd 1 answers. A test relying on this helper should see no late answer to the skip's task request (cmd 5) land after it returns.